When the master client spawns an enemy, the other clients receive enemy counts that are one behind, so their round progress and enemy totals lag the master by one. Remote clients should see the same spawned-this-round and current-enemy counts as the master.

In the spawn loop of PUNEnemySpawner, the master instantiates a scene object at a random spawn point. It then sends the OnSpawnedNewEnemy RPC to PhotonTargets.Others with GameData.EnemiesSpawnedInThisRound and currentEnemies. Only after that does it increment both counters. Those values are read when the RPC call is made, so the other clients get the counts from before this spawn. For the first enemy of a round, that probably means they receive zeros. Their state stays one step behind the master until the next spawn, and the last spawn of a round is never reflected.

The simplest fix is to move the RPC call after the two increments. The payload then matches the master's state after the spawn. I prefer this to passing the counters plus one at the call site, because that would keep the increment logic in two places. I still need to check that the OnSpawnedNewEnemy handler assigns the received values directly rather than incrementing them, since otherwise remote clients would now run ahead. A test should check that after N spawns each remote client's counters equal N and match the master's.